Changing a touch-related setting on the multitouch display control while its window already exists destroys the control's native window, which breaks or kills the control. Changing the setting at runtime should simply re-register the existing window for touch, with the new options taking effect and the control staying alive.

In the property setter, when DisplayControl.IsHandleCreated is true, the code calls NativeTouchMethods.DestroyWindow(DisplayControl.Handle) and then SetHWndTouchInfo(). The comment says the window has to be registered again for the change to apply. That is right, but destroying the HWND is far too heavy for it: the control's real window goes away, and SetHWndTouchInfo is then probably working against a dead or invalid handle. What is needed is to undo only the earlier touch registration.

The fix is to call the Win32 UnregisterTouchWindow on the handle and then register again through SetHWndTouchInfo. I'll declare it as a user32 P/Invoke next to PostMessage in the same class, using ControlHandle, which I assume is the handle the registration used. I still need to check that ControlHandle and DisplayControl.Handle refer to the same window. The path where the handle doesn't exist yet stays as it is. A test should toggle the setting on a live control and confirm that the handle is unchanged and the new touch flags take effect.